The LabVIEW .NET marshalling code is hard to read because it is full of redundant casts and roundabout expressions. Null pointer checks are written as comparisons against zero cast to a pointer type. Managed arrays are cast through `Array` back to their own type before being copied. Pointers pass through `void*` on their way to `IntPtr`. Boolean results are built from `? true : false`. This noise hides what the conversion routines actually do and makes reviews slower. The wanted outcome is idiomatic C# in the type-conversion helpers, with behaviour exactly as it is today.

The conversion helpers in this namespace move data between LabVIEW memory and managed objects. Their entry points, `ConvertToDNType`, `ConvertToLVTypeNew` and `ConvertToDNTypeNew`, guard against a null `pLvData` by comparing it to `(void*)0`. `FromPathCode` starts `pStr` as `(byte**)0` and tests `data` against `(PathRef*)0` before calling `Module1.FIsAPath`. Its finally block casts `pStr` to `void*` before handing it to `Module1.DSDisposeHandle`. The array routines copy between `arrP` and typed managed arrays with `Marshal.Copy`, casting the pointer first to `void*` and then to `System.IntPtr`. In the direction from managed to LabVIEW, the array that `as` has already typed is recast as `(Int32[])(Array)arr` and the same for every element type, both when passed and when reading `Length`. `FromBoolCode` returns `data == 1 ? true : false`.

None of this is a functional bug; it is noise. In unsafe C#, `null` compares directly against any pointer type. A typed pointer such as `byte**` converts implicitly to `void*`, so the cast before `DSDisposeHandle` adds nothing. A pointer converts explicitly to `IntPtr` without an intermediate `void*`. After `pArray as System.Int32[]`, the local `arr` is already an `Int32[]`, so casting it to `Array` and back is a no-op that only makes the reader wonder whether something subtle is going on. `data == 1` is already a bool.

I want to keep the meaning exact, so I check each rewrite. `pLvData == null` on a `void*` is the same zero test as `(void*)0`. The `FromPathCode` try/finally keeps its shape: `pStr` still starts null, and the handle is still disposed only when it is non-null. `FromBoolCode` still treats only the value 1 as true; anything else, including 2, stays false. I must not "improve" it into `data != 0`, because that would change results for non-canonical bytes. For `Marshal.Copy`, dropping the `(Array)` round trip leaves the static type unchanged, so overload resolution still picks the typed-array overload for each element type. That includes `Char[]`, where the char overload matters, and `Byte[]`. Casting `arrP` straight to `IntPtr` keeps the same address as long as `arrP` is a pointer type, which it has to be, since the existing code already dereferences through it. I should still confirm its declaration compiles with the direct cast.

I leave the odd `returnArray != null` checks after `new` alone. They are always true but harmless, and removing them is a separate decision from removing casts. I also keep the `isCopied` logic and the existing indentation mix, so the change stays easy to review.

The same style appears elsewhere, and it makes sense to clean it in one sweep. The `ListMethodsInClass`, `ListPropsInClass` and `ListEventsInClass` guards compare a type to `(System.Type)null`. `Free` tests `(void*)null`. The cleanup paths for method, property and event lists round-trip the pointer through `ulong`. `ObjectId` construction casts to `Int64` first, which means checking which `ObjectId` constructor overload then gets selected. One unused `AppDomain` local, a redundant `(Type)` cast on `RetrieveType`, and a byte round trip for `bLoadMeths` also go.

There is no new behaviour to test, so tests should pin down that nothing moved. Null `pLvData` must still give `ObjectId.Zero` from `ConvertToDNType` and null from `ConvertToDNTypeNew`. `FromBoolCode` must map 1 to true and 0 and 2 to false. A round trip of each supported element type, Int32, Double, Single, Int16, Int64, Char and Byte, should keep the values intact and the lengths correct. `FromPathCode` with a null path should return null without disposing anything.